Reading a parameter dump from the device into the models and writing it straight back does not reproduce the same bytes. The music block loses its noise gate start level, the microphone blocks lose the microphone-into-effect volume, and in the display extensions block the mode-follow, IR remote and Bluetooth switches land on top of neighbouring values. The volume and display blocks are also looked up under channel keys other than those the loader uses. Encoding should be the exact inverse of decoding for every owned word, so that presets and device writes keep what the user set.

Right now the reverse-init methods rebuild each channel's byte list from the model objects, one 16-bit word at a time, low byte first. Most fields round-trip, but a few do not. The music encoder stops after the high-pass cutoff at offsets 184–185 and never writes NoiseGateStartLevel. The MusicLeft block is 192 bytes, so that value probably belongs in the last word, offsets 190–191. The microphone encoder writes phase and the noise gate threshold, and its EQ loop comment says plainly that offsets 8–9 are never written. MicrophoneIntoEffectVolume is probably decoded from there, so I need to write it back at index 8.

The display extensions method is the more serious case. It sets index once, then reuses it for each field, and it does not always set a fresh offset before a switch. ModeFollowMusicInput, IRRemoteEnable and BluetoothSignalSwitch are each written at whatever index the previous field left behind. That probably overwrites Aux2, MusicInputUSB and MusicPriority, and leaves the switches' own words stale. The fix is to set explicit offsets before each switch: 8, 22 and 28. That matches how the other fields in this method use fixed positions. I could restructure the method to advance index automatically. But the block has holes that no encoder owns (0–1, and probably 6 and 24), so explicit offsets are clearer and less likely to drift.

The channel keys also need to line up with the loader. ReverseVolInit reads AudioChannels.SystemVolume, and the display method reads AudioChannels.DisplayExtensionsInit. The enum entries are now VolumeSettings and DisplayExtensions, and the encoders should index the same dictionary entries the loader fills. Otherwise they write into buffers nobody sends. I still need to check that no other caller uses the old names.

There are a few edge cases. The byte casts drop anything above 16 bits, which is fine for the level and volume codes. I should confirm how the music decoder stores NoiseGateStartLevel, though. The microphone threshold is shifted by 90 before encoding. If the music start level is stored with an offset too, writing it raw would be wrong, so I'll match whatever the decoder does rather than assume. The switch words are encoded as 0 or 1 with a zero high byte. The decoder probably treats any nonzero value as true, so only 0 and 1 round-trip exactly, and that is what a test dump should use. Buffer sizes are already sufficient: 192 for music and 230 for the microphone blocks, and offset 191 is the last valid byte for music.

Beyond this file, the enum rename has to land wherever the channel keys are used, and the loader's block lengths must stay as they are. Any existing code that relied on the old overlapping behaviour in the display block is unlikely, but it is worth a quick search.

A test should build a dump with a distinct valid value in every owned word. The switch words get 0 or 1, the ratio words get valid table indices, and the unowned words get zero. It should decode the dump into the models, run every reverse-init method, and compare each block byte-for-byte with the original. It should also go through a preset save and load, the way the settings page does. That pins the music word at 190, the microphone word at 8, and the three display switches at 8, 22 and 28. It also catches any future field that is decoded but never encoded. Because the encoders work through a shared singleton, the tests must run without parallelism.